The in-game panel's hint code is hard to read and fragile. When it searches for the top layer of matching pieces, it hard-codes the layer spacing and base depth instead of using the values the pair generator defines. If the generator's layout changes, hints will silently point at the wrong pieces or at nothing. The file also has vague or misspelled names (two anonymous lists, misspelled locals and parameters, a private field named like a static), redundant casts and an unused local. I want hints to stay tied to the generator's layout, with clearer names and no change in behaviour.

The hint routine in IngamePanel collects every object tagged "pair", "tripple", "part_0" and "part_1" into one list. It then walks depth layers from the top down and gathers every piece whose negated z equals the current layer into a second list. In the normal modes, BigSmall and Heap, the layer loop uses a step of 5 and a base of 300 written directly into the loop bounds. The loop runs from pairsTotal times the step plus 300 (times two for Heap) down to the step plus 300. Those numbers only work while they match how HOGenerator places pieces. Because the match is an exact float comparison against the piece's z, any drift between the two gives an empty hint and no error.

HOGenerator already exposes PAIRS_INTERVAL and PAIRS_Z_OFFSET, so I will derive the step and the bounds from them. I could add a local constant here instead, but that would copy the numbers rather than share them. I also considered asking the generator for the layer list, but that is a bigger change than the problem needs. One point needs care. The old bound adds 300, and I will write it as the step minus PAIRS_Z_OFFSET, so this is only equivalent if PAIRS_Z_OFFSET is -300 and PAIRS_INTERVAL is 5. Before I commit, I will check those values and also check that the generator uses the same sign when it sets z. The point of the change is that the hint uses exactly the generator's formula, not an approximation of it.

While I am in this routine, I will rename list1 and list2 to pieces and hintedPieces, because the later branches depend on telling them apart. Heap mode removes from one list and adds to the other inside a restart loop. BigSmall looks for a same-named piece with a different scale. The final block places two or three hinted pieces at fixed screen positions. None of that logic changes; only the names do.

The remaining edits are cleanup. The private instance field s_HintCooldownTime is named like a static, so it becomes m_hintCooldownTime behind the unchanged hintCooldownTime property. I will fix the misspellings behaivours, reaultStars, SandWatchIs, descreaseArticle and increaseArticle, and inline the temporary in GetSandWatchCount. I will drop the explicit float casts on App.ScreenWidth, App.ScreenHeight, GetCountOfSandWatchXML and GetThreeStarsScore. That only compiles cleanly if those return integral or float types, so the compiler will confirm it. Finally, SandWatchFunc creates a Timer that is never used. I still need to check that the Timer constructor has no side effects before I delete it.

For edge cases, the layer loop is inclusive at its lower bound, and that bound must stay inclusive so the bottom layer can still be hinted. Heap mode doubles the number of layers, and that factor has to stay. Memory mode does not use the z loop at all, and it keeps its own layer index from 2 down to 0. If pairsTotal is zero the loops simply do not run, as before.

Tests should pin down that for a generated level in the normal, Heap and BigSmall modes, the hint picks the same pieces it picked before. At least two pieces should share the topmost occupied layer, and in BigSmall, when only one piece is found on the layer, it should be paired with its counterpart of a different scale. A second check would change the generator's spacing constants and confirm that the hint still finds the top layer. Sand-watch counts and star progress should come out the same after the renames.